Fetching content-addressed objects into the cache trusts any leftover ".part" file as a correct prefix of the object and resumes from it. If that partial data is wrong, every later attempt builds on the same bad bytes and keeps failing verification. Each fetch should start clean, and bytes that fail their hash check must not end up in the cache.

Right now the object loop in Downloader skips an object when its cache file exists and hashes correctly. Otherwise it fetches into path + ".part", verifies against the hash, and moves the file into place. The comment claims a leftover ".part" is always a prefix of the object because the name is the hash. That is only true if the server sent the right bytes. A partial file from a misbehaving or wrong response is not a prefix of anything useful. Resuming from it means the object can never verify. Since objects are small, I'll delete any stale ".part" before calling FetchAsync and fetch the whole object again. I'll also replace the comment. The resume logic itself stays as it is for the large downloads where it pays off.

The test should pin down three things. A cached object with a valid hash causes no request, so only the missing one is fetched. The fetched bytes land under their hash name. When the server serves one object's bytes under another hash, DownloadObjectsAsync throws ChecksumException and the cache directory afterwards holds only the two good objects. That last check depends on the failed ".part" being cleaned up on mismatch, which Verify probably does; I still need to confirm that.